A raid battle does not close the loop today. From the raid list you can open a group, see the boss and the ranking, and go through the team set-up, but a fought battle has to leave a mark on the raid. Its damage should come off the boss's HP, one of the battles left should be spent, and the account's place in the ranking should reflect what it did. Without this, raids are something you can look at but not play. The flow is wanted end to end, and it should be covered by a test.

Here is how I read the present state. The raid screens fill from the account's raids: two groups, the second being the Efreet raid, and the first group's boss at 50,000 HP with 3 of 3 battles and the account fourth in the ranking. What probably isn't wired up is the path from CombatSetup_Raid's start button through the battle into a recorded result. The server has to say the raid is on, the battle library has to play SceneBattleRaid, and the damage has to come back to the raid. One concrete gap is in the battle code. When a hero is created from a setting, it gets a fresh EntityId, but the setting never learns that id. So the raid UI has no way to find its boss among the battle's entities. I plan to write the hero's EntityId back onto the setting at creation time. That seems better than searching by name or by side, because the setting is already what the raid code holds.

The rest of the work is in code that isn't visible here and still needs a look. That means the server handling for starting and finishing a raid battle, updating the boss HP, the battle count and the ranking, and making RaidCombatResult show the damage dealt and route back to the raid list.

The test drives the whole route with taps and waits and pins down the following. Before the battle there is no damage yet. The scene during the fight is SceneBattleRaid. ThisCombatDamage is a positive "+ n" value, allowing commas. Afterwards there are 2 of 3 battles left, the rank is 1, and the HP label is no longer 50,000. I check that the HP changed rather than asserting an exact figure, since the battle's damage may vary.